Call-center operators cannot add a note to an individual cart line, so kitchen or delivery instructions for one item have nowhere to go. The service-complaint list also shows nothing in its detail text when it holds a placeholder message instead of a real complaint row. Operators need to be able to edit per-line notes from the cart, and placeholder messages should read as they are.

The complaint list template binds its detail TextBlock to the row's "Complaint" property, and ComplaintContextDisplayConverter only formats a ComplaintSummaryDto, returning an empty string for anything else. When the list holds a plain placeholder string, the path probably doesn't resolve and the detail stays blank. I'll bind to the whole item and have the converter pattern-match ServiceComplaintRow { Complaint: var complaint }. It then joins the same non-blank parts with " · " as before, and anything else falls back to value?.ToString() or empty. Reworking the placeholder items into fake rows is the alternative, but passing through is simpler. A test should check that a real row gives the joined text, a string gives itself, and null gives empty.

For line notes I'll add a LineNote_Click handler. It does nothing if no CallCenterCartLine is selected. Otherwise it opens a TextInputDialog titled "Line Note - " plus the line name, prefilled from GetCallCenterLineNote. On OK it stores the text with SetCallCenterLineNote and refreshes the cart list. Notes are kept apart from the line, so removing a line, whether by decrement from quantity 1 or by Remove, has to call ForgetCallCenterCartLine so that no stale note stays behind. The button still has to be wired in XAML, and I need to check how notes get into the submitted order.